The map class has several spots where the code is harder to read than it should be. Locals carry opaque names like `rst`, `o2` and `sinterval`. One coroutine return type is fully namespace-qualified while the rest of the file uses the short form. A tween call goes through `.transform` on something that is already a transform, and one condition has stray parentheses. I'd like these tidied so the names say what the values are, with gameplay, stage generation and tile creation behaving exactly as they do now.

The map code works, but several names hide what they hold. In the stage-generation method the list of accepted stages is called `rst`. It is filled with stages until the next one would not fit under `maxSize`, and then returned. In the tile-refresh loop and in `CreateTileFromCell`, the object built for a cell is called `o2`. In `UpdateScorpionSpawn` the stage's `scorpionInterval` is copied into `sinterval`. None of these names helps a reader, and `o2` suggests there is an `o1` somewhere when there isn't. I'll rename them to `stages`, `tile` and `interval`. Those read naturally next to the code around them: `activeTiles[key] = tile.transform`, `scorpionTime -= interval`.

There are a few small inconsistencies as well. `RainFrogs` declares its return type as `System.Collections.Generic.IEnumerator<float>`, but the file already uses `List<...>` unqualified, so that namespace is imported and the short `IEnumerator<float>` resolves the same way. In the sea-plane code, `(depth) % 2 == 0` has parentheses that do nothing. In the bobbing tween, `o` is used through `o.localPosition` and `o.transform`, which indicates it is a `Transform`. Calling `.transform` on a Transform returns the same object, so `o.DOLocalMoveY` is equivalent and shorter. I'll still confirm the parameter type before dropping it.

I'm also renaming the `PlantTree` parameter from `index` to `p`. Inside the method it is used as a map coordinate for the indexer, for `activeTiles` and for `CreateTree`. Because `PlantTree` is public, a C# parameter rename matters if any caller passes it as a named argument, `index: ...`. That call would stop compiling. So I need to search the project for callers before doing this. Positional calls are unaffected.

I'm doing a plain rename rather than anything more ambitious, such as restructuring the long switch in `CreateTileFromCell` into a lookup table. The goal here is readability with zero behavioural risk, and a restructure would mix a real change into a cleanup. The odd tail of `CreateTileFromCell` stays as it is. It logs an error and calls `Debug.Break` on a null tile, and both branches still return the same variable.

The edge cases are all about name collisions. A new local named `tile`, `interval` or `stages` must not clash with another local in the same method or an enclosing scope. Such a clash would fail to compile, which is easy to catch. The quieter risk is a local that shadows a field of the same name that the method reads later. I need to check that this class has no field called `stages`, `tile` or `interval` that those methods also touch. For the same reason I'll check that `p` doesn't shadow anything inside `PlantTree`. Comments that mention the old names should be updated too, though the ones nearby describe behaviour rather than variable names.

Nothing else in the project should need to change, apart from any named-argument call to `PlantTree`. For verification, the project must compile cleanly. Stage generation from a fixed `difficultySeed` and `maxSize` should produce the same sequence of stages before and after. Each `TileType` passed to `CreateTileFromCell` should still produce the same kind of object, with unstable floors still built as plain floors. Scorpion spawning should still subtract the interval and carry over the leftover time. A quick play-through covering frog rain, tree planting, a floating item's bob, and crossing a 1000-row boundary for the sea planes would confirm the touched paths still run.